When saved progress is exactly 30 (the first level of world 3), the menu opens no world at all, not even world 1, so the player is locked out. Progress of 30 should open all three worlds, as any higher value already does.

In Menu, after reading o_ana_kadar_acik_olan_bolum from PlayerPrefs, a chain of branches sets dunya1_open, dunya2_open and dunya3_open. The first branch handles values below 20, the middle branch handles 20 through 29, and the last branch requires values above 30. The value 30 falls into none of these branches, so no world is opened. The comment above the chain even records this gap. That value is exactly what a player has once they unlock the start of world 3, so the hole is easy to hit.

The smallest fix is to change the last comparison to greater-than-or-equal to 30, so the three ranges cover every integer. I also rewrite the comment so it no longer describes the dead zone. A menu test should set progress to 30, start the game and open the play menu. It should then check that world 3 shows its open texture and that world 1's levels are usable, for example that bolum_1 is enabled after tapping dunya_1.